On the NSF Setup page, the Bill Type box has no lookup that I can test against. A user should be able to type part of a name, get a popup listing the bill types whose names contain that text, and pick one. The pick should then fill the box on the page, and saving should store that bill type on the setup. The Correspondence Process Setup lookup needs the same end-to-end coverage. Today the tests only drive the rule dropdown and Save, so a broken lookup would go unnoticed, and the bill type would be saved wrong or not at all.

The existing tests for the NSF Setup page cover three things: the rule dropdown, the add-then-update path of Save, and the session case where the stored row disappears. Each one switches the rule with the same long Post call, which sets __EVENTTARGET to ddbNSFSelectionRule and passes the rule value. Neither lookup is exercised. That includes the Bill Type lookup, which is getting its own popup applet. It takes the typed text as its first argument and fills grdBillTypes through BillTypeComponent().Search. The applet's comment says the pick returns the row's GridState with cells "BillType.BillType" and "BillType.BillTypeKey".

A lookup involves two windows. The page posts back on the edit box, and its response contains a window.open call. The popup then runs in the same session, and the pick closes it with a script that submits the opener's form. The Browser helper has no way to follow that today. I'll give it a Popup method. It clones the browser with MemberwiseClone, so the clone shares the same CookieContainer and therefore the session. It then opens whatever address the current Html passes to window.open("…"). I'd rather read the address from the page than hard-code the popup's path in the test, because the test then also checks that the page really opens the popup. While I'm in Browser, I'll build the post body with string.Join over the fields. That drops the StringBuilder and the trailing ampersand. One thing still needs a look: whether Post with no arguments resends the current form as is. The tests rely on that to mimic the opener's submit.

Now that several tests need to switch the rule, I'll pull the dropdown post into a private ChooseRule helper. That keeps each test focused on what it is about. The lookup tests don't use it. A fresh page with no stored setup probably starts on OriginalBillTypeofBillPayment, since choosing that rule is what shows the required "Bill Type *" label. So the Bill Type test can post straight away and expect that rule to be saved.

For the Bill Type test, I'll post ebBillType with the text "er". That should match Water and Sewer but not Trash. I'll compare the whole list of names in the grid rows, in order, rather than only checking that a name is present. That way a missing filter or a change in ordering fails the test. The expected order is Sewer then Water, which looks like sorting by name. Picking row 0 should return exactly the opener-submit-and-close script. After posting the opener, the box's value attribute should read Sewer. After Save, the NSFSetup row should hold the rule and the key joined by the pipe that Browser.Sql uses. The key the test asserts is 3, so I need to make sure that matches the key Sewer is actually given in the seeded BillType table.

The Correspondence Process Setup test works the same way with less detail. Posting the box with no value should list every setup, including NSF Letter. Picking row 0 of grdSetups should then put Final Notice into the box. That confirms this list is also sorted by name, and that row numbers follow the sorted display rather than insertion order.

Edge cases are worth keeping in mind. Text that matches nothing should give an empty grid rather than an error. The popup must reuse the session, or the pick will never reach the opener. The value attribute has to be decoded before comparing, which Browser.Attribute already handles. I'll also drop the three redundant one-line doc comments on the page and root constants and the url field.